In the tutorial's attack step, pressing Space (or Keypad 0) is supposed to send the player into a dash before the next level begins. Instead the dash stops partway through, because the tutorial step ends at the same moment. The dash should play out in full.

When Space or Keypad0 is pressed, TutorialAttackpre calls StartCoroutine with the player's dashstart coroutine, so the coroutine is owned by this tutorial MonoBehaviour. Right after that it sets Time.timeScale back to 1 and destroys the current level's prefab, TutorialManager.Instance.level[levelCount].pre. That prefab is probably the object this script is attached to. Unity stops every coroutine a MonoBehaviour owns when its GameObject is destroyed, so the dash ends after its first frame or so.

The fix is to start the coroutine on GameManager.Instance.player, so it belongs to the object that is actually dashing and lives on after the tutorial prefab is gone. I'd rather do that than delay the Destroy or move the advance logic elsewhere, because the order of destroy and NextLevel has to stay as it is. I'll add a comment saying why the coroutine is started on the player. A test should press the key on this level and check that the player covers the whole dash distance after the prefab is destroyed.